Several UI test classes each carry their own private helper that opens a payment batch's maintenance screen in edit mode. The wanted outcome is one shared way to do this in the common test base, so that new tests can open a payment batch without copying the helper again.

PaymentTests and FileGenTests each define an identical private OpenBatch. It sets ModAPmain.sgCurFileName to the batch ID, calls Forms.frmMaintenance.Display(2) and returns the form. ChequeTests has its own OpenBatch with the same name, but it opens frmMaintMCQ. I want to move the frmMaintenance version into the ScreenTest base class as a Friend function, so every test class can use the same code. I'll put it next to the existing setup code, and Dispose already closes every open form except MDIfrmAPMain.

If I move the helper into the base class, ChequeTests' OpenBatch would share its name but return a different type, which would be confusing. So I'm renaming the cheque one to OpenChequeBatch and updating its callers. I'm not making the name generic, because the cheque and payment screens differ. The two local copies in PaymentTests and FileGenTests go away. No test behaviour should change. The existing payment, file-generation and cheque tests should still pass, which shows both screens still open the correct batch.